Downloads go wrong in several ways. If preparing a download fails, for example because the folder template is bad, the download list still gets a "排队中" row that has no task behind it, so later progress updates land on the wrong rows. The file format is guessed from the whole URL, so a host or query string that contains "flac", "aac", "ape" or "ogg" gives the wrong extension. Songs from one playlist without a collection name are scattered over several "默认精选集NN" folders. Tags are the wrong kind when a folder name happens to contain "ogg", "ape" or "flac".

Adding a download shows a grid row in `myDowngrid` and appends a task to `_list`. `timerDown_Tick` addresses both by the same index. Today the row is added straight after the URL check, before `GetDownPath` runs and before the folder is created. Those steps can fail, and the method then returns false, but the row stays with no list entry. From then on every row and task are off by one. The fix is to add the row only once the `taskInfo` object is built, right before `_list.Add`. A failure then adds neither. The comment explaining the pairing moves along with it.

`GetFormatType` lower-cases the whole URL and looks for "flac", "aac", "ape", "ogg" in that order. The host name and query string take part in that match, so a CDN host or a token parameter that contains one of those letters decides the extension. I want to match against the lower-cased `AbsolutePath` of a `Uri` built from the URL, and keep the same order and the same mp3 fallback. The substring match stays deliberately loose, because a path like ".../flac/xxx" should still count. One edge case: `new Uri` throws on a relative or malformed string, where the old code just fell through to mp3. The URL comes from `GetSongUrl` and is checked for empty before use, but I still need to see whether every caller of `GetFormatType` is inside a try. If one is not, it needs a guard.

In `GetDownPath`, a playlist search whose result has no `CollectName` gets a folder named "默认精选集" plus a number from 0 to 99. The `Random` is seeded with `DateTime.Now.Millisecond` on each call, so songs from the same playlist land in different folders. Seeding it with `_searchText.GetHashCode()` gives the same number for every song of one search, and different searches still probably get different folders. The hash may not be stable across process runs on newer runtimes. That is acceptable, since the goal is one folder per batch. The comment should say where the number now comes from.

The tagging code picks Xiph, Ape, FlacMetadata or ID3v2 by checking whether the full destination path contains "ogg", "ape" or "flac". A folder such as an artist named "Grapes" is enough to select the Ape tag for an mp3. I want to compare `Path.GetExtension(newFile)` exactly against ".ogg", ".ape" and ".flac", and keep the same order and the same ID3v2 fallback. The comparison is case-sensitive. That probably holds because the extension comes from `GetFormatType`, which returns lower-case strings, but I should confirm how `newFile` is built.

The last two fixes interact: once the extension is right, the tag choice follows from it. There is no need to inspect the path twice in two different ways.

Tests should check four things. First, a forced failure in folder creation leaves the grid row count equal to `_list.Count`. Second, a URL whose host or query contains "flac" but whose path ends in ".mp3" gives ".mp3", while a path containing "flac" still gives ".flac". Third, repeated `GetDownPath` calls for one playlist search with an empty `CollectName` return the same folder. Fourth, a destination such as a folder named "Grapes" holding an ".mp3" file gets ID3v2 tags rather than Ape.